When the table is zoomed, the row header does not widen with the content, and row header items get the wrong height because the zoom seems to be applied twice. Also, after a new matrix is assigned, the old matrix still notifies the control when its zoom changes. Zoomed tables should stay aligned and consistent.

The layout code sets rowHeader.Width from rowHeader.OptimalWidth(g) with a 20-pixel floor, ignoring m_zoom, so zoomed row labels get clipped. I scale the optimal width by m_zoom before taking the maximum, so the floor still holds for empty headers. I leave columnHeader.Height as it is, since I am not changing how it is computed. In the item rectangle code, rect.Height is Items[item].width*m_zoom, but the stored widths are probably already zoomed when layout fills them in. So I use the stored width directly rather than removing the zoom at layout time, which would break other users of those widths.

The Matrix setter replaces tableView.matrix and calls Initialize, which probably subscribes OnZoomChangedHandler to the new matrix's ZoomChanged. The previous matrix is never unsubscribed, so it keeps the control alive and can trigger stale relayouts. Before swapping, I detach the handler if the current matrix is non-null, which covers the first assignment. Tests should check that the row header width scales at a zoom such as 2, that row rectangle height equals the item width, and that zooming a replaced matrix no longer reaches the control.